The window code-behind files have picked up redundant noise that makes them harder to read and hides real intent. It includes `ToString()` on values that are already strings, casts of `MainWindow.Current` to the type it already has, an unused brush variable in the test-styling branch, and similar leftovers in the sibling dialogs. I want these tidied so each line says only what it does. Nothing users see should change: the "Test" title styling, the menu refreshes after renaming or removing an appendix, and the dialogs' other behavior must all stay exactly as they are.

In this window, the check that turns on test styling calls `productName.ToString().Contains("Test")`. `productName` comes from the assembly title and is probably already a string, so the `ToString()` does nothing. The same branch declares `Brush textWhite` in a chained assignment, and nothing ever reads it. Each handler that refreshes the menus writes `(MainWindow.Current as MainWindow)`, and one spells it `NordeRia.MainWindow.Current`. Other dialogs already call members like `MainWindow.Current.UsernameTxt` and `MainWindow.Current.Editor` with no cast, so `Current` is probably typed as `MainWindow` already. That makes the `as` a no-op, and it would also turn a real type mismatch into a confusing null dereference.

I am dropping the redundant pieces rather than adding helpers or a shared "is test build" property. A helper would be a larger refactor across many windows, and the aim here is only to remove noise. Behavior is preserved in the edge cases too. A null `productName` throws on `Contains` just as it did on `ToString`. A null `Current` fails the same way with or without the cast. The chained assignment still sets both foregrounds to white.

The same pattern runs through the sibling windows and needs the same care. In the change tracker, `Convert.ToString` on strings returns the string itself, so comparing the strings directly gives the same result, and `Trim().ToString()` becomes `Trim()`. In the workflow dialog, `Convert.ToInt32` on `Id` is probably redundant because `Id` is likely already an int; the compiler confirms this either way. In the error report, the `Debug Mode` format string has no placeholder, so the stray `appVersion` argument never appeared in the output. The report's `string.Format` can also take `Version` directly. Tests should pin that a title containing "Test" still gets the blue frame, white title text and watermark. They should also check that renaming or removing an appendix still refreshes the menus.